When a user lacks the right for an action, the application shows a "no permission" alert, but the message used varies from screen to screen. This document form uses one member for its add, edit, delete, apply, void and create-from-order checks. Other screens use many differently named members for the same situation, so users see different wording for the same refusal, and maintainers cannot tell which member to use. We want every permission refusal in this document form to show the same standard alert as the rest of the application, with the guards working as they do now.

In this document form, each guarded action (ADD_DOC, EDIT_DOC, DELETE_DOC, APPLY_DOC, VOID_DOC and CREATE_FROM_ORDER) first builds a new PxBaseDocAR_HS.UserRights. It asks CurrentUserHasRight for the matching ActionValue. If that returns false, it calls PxUser.Alert with PxUser.AlertMessage.NO_AUTHORITY_TO_DO_THIS and returns before doing anything else. The checks themselves are sound. The only issue is which alert message member they pass.

The need comes from the whole codebase rather than this file alone. Across the application the same "user may not do this" case is reported through many members: CostAccessNotAllow, UnableToAccess, NotAllowReadDocument, PermissionDeny, PermissionDenied, Access_Denied, AccessDenied, NoRight, NotAuthorize, NoEditPermission, UserDontHaveAccessRight and others. I am settling on PxUser.AlertMessage.NoPermission as the one member for this case. Here that means replacing NO_AUTHORITY_TO_DO_THIS in all six guards. I considered keeping the old names as aliases, but that would leave the same confusion in place for anyone reading or writing new guards. Pointing every call at one member is simpler, and the same swap is happening in the report, master and backoffice screens alongside this form.

The rights checks, the ActionValue each guard tests, and the early return all stay the same. Only the argument to Alert changes. Whether the old members such as NO_AUTHORITY_TO_DO_THIS can be retired from the AlertMessage definition still needs a look: any remaining reference elsewhere would stop compiling if it is removed, and its text may be shared with something other than permission refusals.

A test should pin down two things for each of the six actions. When CurrentUserHasRight returns false, Alert is called exactly once with NoPermission and the action does nothing further. When it returns true, no alert is raised. A search across the solution for leftover uses of the retired permission messages would show whether the unification is complete.